After creating a new project, its parameters are written to the new file and the shared connection reads that file. The app still treats the previously open project as current, though. The new project should become the current one, so later work acts on the file the user just created.

When the user makes a new project, the code copies the template to the chosen file and then calls UpdateDbProject to write the form's parameters. The shared connection then points at the new file, but nothing updates the app's notion of the current project. So AppModule.CurrentPlgProjectPath and CurrentPlgProject still describe the old one, and the two disagree. I'll call SetCurrentProject with the saved file name. I'll only do that when UpdateDbProject reports success, so a failed write doesn't promote a half-written file. Doing it right after the update, rather than somewhere later, keeps the file write and the switch of current project together.

The existing test needs to cover this case properly. I'll add a Plugin.NewProject() call after NewDrawing so that a project is already current beforehand, then run the new-project flow. Along with the parameter checks, the test should assert that CurrentPlgProjectPath equals the new file and CurrentPlgProject.ProjectName is "North". I'll rename the test to match.